Several methods assign a freshly built value to a local variable only to return it on the next line. This adds clutter and trips the analyzer's "unnecessary temporary" hints. Please tidy these so each returns its value directly, with no change in behaviour.

In this file, the method that builds a copy creates a PointFeature from FeatureDetails, X, Y, Z, Normal and PointCloudColors, stores it in p, and returns p. PlanarOffsetInfoToString creates an empty ObservableCollection<string> in result and returns it. Neither local is read or changed between the assignment and the return. Inlining the constructor call into the return statement is therefore equivalent: same constructor, same arguments, same evaluation order. The comment above the copy constructor, about a null Normal leading to a null Center and a later throw, still describes the code correctly, so I keep it as is. I am not trying to fix that bug here.

The same cleanup applies to sibling methods elsewhere: Frame3d.Inverse, the process lookup, the short-path helper, the int and double array builders, and the extracted-feature name builders. In the short-path helper I keep the GetShortPathName call as a bare statement, because it fills the StringBuilder and removing it would change the result. Since nothing observable changes, no new test is needed. Existing tests on the copy and PlanarOffsetInfoToString should keep passing. The copy should still produce an independent PointFeature with the same coordinates, and the method should still return an empty collection.